Our UI tests leave some behaviour unchecked. For the Roulette 00 table, nothing confirms that a placed bet of 50 is recorded as the round's total play amount or that the printed slip shows that total. For Spin to Win, nothing checks that chips enlarge on hover, or that a bet refused for lack of funds shows the server's error message. These are regressions players and operators would notice.

The existing bet-flow test already places a bet and waits until the chip total drops to 950 before the round closes, but for the "Roulate_00" scene it never looks at what the game recorded. I want to assert there that M.Last_Total_PlayAmount is 50 and that the last file written by PrintingManager.Instance contains "total_bet_amount: 50". I scope this to that one scene with an if rather than a new test because the flow is shared and I'm only sure of the print format for that table. The check sits after the 950 wait so that the charge has landed first. Whether the slip is written by then is probably true, but I'll need to confirm.

For Spin to Win I'm adding a separate Fact, joining with "BtnSpintoWin", "SpinToWin", 25. It finds the "50" chip under "Chips" and checks its scale starts at 1. After hovering and waiting 0.3 it should be 1.2, compared to three decimals since the tween may not land exactly. Next it waits for betting, picks the chip (Selected_Bet_Amount 50) and a board cell. Then it empties the demo wallet through the admin command and waits until TotalChips is 0, so the refusal comes from the server and not from stale client state. Pressing BTN_BET should then show the exact "Insufficient balance" message.